Stage ids built from their parts (for example "001_1_05") come out wrong and don't round-trip back to the same string. The group and stage fields get mixed together. Packing should match the 8/3/5-bit 255_7_31 layout so ids decode back to their parts.

The packing routine checks that the area is at most 255, the group at most 7 and the stage at most 31. It then adds stage + (group << 3) + (area << 8). A stage of up to 31 needs five bits, so shifting the group by only 3 puts it on top of the stage bits. Area 1, group 1, stage 5 gives 0x10D, not 0x125, and decoding that id probably yields different parts. The fix is to shift the group by 5, which fits the range check. The comment on keeping the shifts in step gets the same correction. Returning 0 for out-of-range parts still collides with a real id of 0, and the comment goes on saying so.

The comment in MessageIDStringFromID is also wrong. The high field of the 255_65535 layout holds only 8 bits, so it can never print "258". I'm rewriting it with an example that fits, such as 0x0002_0003 giving "002_00003". StageIDFromMultiID probably goes through the same packing, but that still needs a look. A test should pin 0x0125 ⇔ "001_1_05" in both directions. It should also pin the bytes {1,1,5} to 0x0125, a group of 8 to 0, and the message-id formatting.